The hosted-mode workshop tests cover work orders and delivery notes, but nothing checks the path from a project study to its budget. A user opens the studies list, opens a study and presses «Presupuestar». The budget is then written by the form's background work, and nothing confirms that it lands correctly in the hosted database. For a study whose one task costs 83, with a 50 % margin and 21 % VAT, the budget should store a base of 124.50, VAT of 21 and a total of 150.645. That needs to be guaranteed.

The existing tests in HospedajeTallerTests follow one pattern. They set up a company schema with empresa(...) and use helpers such as ClienteYTecnico. They drive the real forms on an STA thread through Dialogo, Pulsar and Llamar, then query the resulting rows with Filas. The project-budget flow has no such coverage. That flow runs through frmListadoProyectos, then frmEditarProyecto, then frmProyectoPresupuesto. It is the riskiest one because its work happens inside a BackgroundWorker (bgwPresupuesto). That code probably reads the project, its tasks and the client from the hosted tables and computes the totals. A wrong table prefix or a missing column there would go unnoticed until a user hits it.

I want a test that reaches the form the way a user does. The main form's menu handler clicbtnProyectosProyectos opens the list. Selecting the first item and raising lvListado_DoubleClick opens the editor, and btnPresupuestar opens the budget dialog. I could call the calculation code directly instead, but that would skip the wiring that actually breaks. The one concession is the background worker. Starting it asynchronously and waiting would be flaky inside the modal-dialog helpers. So I invoke bgwPresupuesto_DoWork on the form's own thread with an empty DoWorkEventArgs, passing the worker through Miembro.

The data has to be minimal but realistic. The project row in pyt_proyectos needs an idactividad. I take MAX(id) from the shared god_comun.empresa_actividades for company 19, built from PruebasBd.Usuario. I still need to confirm that company 19 is the test company used by empresa(...) and that it has at least one activity. One task with costeTotal 83 keeps the arithmetic checkable. The client is chosen by filling lbIdClienteLocal with the latest ing_clientes_locales id and txtNombreCliente with "Naves Ñandú SL". The Ñ exercises character-set handling on the way into the database.

The assertion should fix exact stored values, not rounded display strings. Casting base, iva and total to CHAR gives 124.5000, 21.0000 and 150.6450. The figure 124.5 is 83 plus 50 %. The four decimals also pin the column scale. Checking that exactly one row exists in ing_presupuestos catches duplicate inserts as well. If the hosted code is wrong, this test fails; other fixes elsewhere may be needed for it to pass.